When a one-shot effect such as "Pop" finishes its animation and is set to be destroyed, it stays in the scene afterwards. It should be removed entirely. Separately, disabled UI buttons need guaranteed behaviour: pressing one must not play its press animation or sprite, must not shift its label, and clicking it must not play the UI click sound. That matters because a dead button that still reacts looks broken.

In AnimationStateExit, the DESTROY case calls GameObject.Destroy(animator). That removes only the Animator component, so the effect's GameObject stays alive. The existing helper test even encodes this: it expects the pop reference to be null while GameObject.Find("Pop") still finds something. The fix is to destroy animator.gameObject. Disabling the object is not the answer, because that is already what the deactivate behaviour does, and DESTROY should actually remove it. The assertion then becomes a plain null check on Find("Pop"). Destroy is deferred to the end of the frame, so I should confirm the test has advanced past that point before it looks.

I also want the disabled-button path pinned down for both the animated and the sprite-swapping button. The disable method is not public, so the test reaches it by reflection on each component. After that, a simulated press should leave the animated button's clip at "Idle", keep the label's local x at 0 within four decimals, and keep the sprite button on "Up". I clear the AudioSource's lastPlayed first, so that a null after the click shows no click sound was played.